On the RenviNix page, going from WeAssist to Battery and quickly back to WeAssist can show the wrong value under "AC SW no." in WeAssist. The shared reader can deliver the battery's software-number reply late. That is register 35 read from NAD 1, while WeAssist lives on NAD 13. WeAssist then takes it as its own, because it checks only the register number. The same mix-up can reach Battery in the other direction. Each view should accept only values read from its own NAD, so WeAssist always shows its own software number. A test should pin this case down.

Today both presenters filter continuous-read replies only by register number. WeAssist ignores a reply unless `_currentRegisterList` contains its `RegNumber`. `BatteryPresenter._batteryReader_ContinuousDataReady` does the same and also checks `IsActive`. Both views read register 35 as their software number, and the reader is shared, so a reply that was requested for the battery on NAD 1 passes WeAssist's filter if it arrives after WeAssist has become active again. The result is the battery's number shown under "AC SW no." in WeAssist. The existing test covers a late status answer, but not a same-numbered register from another NAD.

The fix is to compare the reply's NAD too. WeAssist rejects anything whose `Nad` is not `WeAssistRegistersHelper.Nad`, and Battery rejects anything not from `_currentBatteryNUD`. I could instead cancel or drain outstanding requests when a tab is left. That touches the subscription service's timing and still leaves a window. Filtering at the receiver is local and closes the window fully. It does depend on `RegisterReadData.Nad` actually being filled in. On the plain NUD path (OpenBus/Default without `NidNadRequest`), the BA21 data code never sets it, so I set `reg.Nad = _nud` there. The NID/NAD request path probably sets it already, but that still needs a look.

The subscription loop currently sleeps 20 ms while holding its locks when the queue is empty. I want to move that wait to the top of the loop, outside both locks, so a request can be queued while the loop is idle. Otherwise the tab switch in the test can stall behind the loop's sleep.

For the test, I factor the hold-show-release sequence out of the existing status-flags test into a shared helper in `RenviNixTabTests`. The helper pumps until the held register is read, shows the given tab, pumps briefly, and always calls `Box.Release` in a finally block. The existing test then becomes one call to it. The new test goes in its own class with its own `RenviNixPageFixture`, so that it starts from a fresh page state.

The new test does the following in order: show WeAssist and wait for "3456" and "1.500"; hold "NID#34.NAD#1.ParamId#35"; switch to Battery; once the hold is hit, switch back to WeAssist; release the hold. After pumping for a while, it checks that the text right after the "AC SW no." label is exactly "3456". Checking that exact position, rather than just searching for "3456" somewhere in the view, pins the fix down, because a stray battery value would land in that slot. An edge case to keep in mind: if "AC SW no." were missing, `IndexOf` would return -1 and the assertion would read the first text, which would still fail, and that is acceptable.